The IFC overlay window looks up its tool with hand-typed string keys. The X, Y and Z double-click handlers use three keys ("IfcOverlaySlideX/Y/Z") that differ from the key used for the DataContext. If those keys do not resolve to the IfcOverlayTool, double-clicking a slider silently fails to reset that axis. Every lookup should reliably reach the same tool, so double-click resets the offset.

Right now the constructor binds DataContext to vm.Tools["IfcOverlay"]. Each double-click handler looks up a different literal and casts it with `as IfcOverlayTool?.`, so ResetX, ResetY and ResetZ each depend on their own key. If a key is unregistered, the result is either a missing-key failure or a quiet no-op from the null cast, depending on how Tools handles unknown keys. That needs a look. The cause is free-form strings that nothing checks against the registration. The same pattern appears elsewhere: "Ship" versus "Shipping", and "nav/Tools/..." paths.

I'll key every lookup in this window by nameof(IfcOverlayTool). That ties the key to the type name and lets a rename reach it. A shared string constant would fix this window, but it keeps the drift risk. RevisionManagmentTool keeps its NAME constant, presumably because its key differs from its class name.

This only works if the tools are registered under their class names. So the registration in MainWindowViewModel, or wherever tools are added, has to change too, along with every other caller. "FreePlace" still needs checking. A test should confirm each tool resolves by nameof and that double-clicking each axis resets that axis.